The helpers that guard our iterator wrappers have names that mislead. HasContainer does not say that it asks whether an iterator is attached to a container. AdoptIterator reads backwards: the call attaches the iterator to a list. These checks sit in front of every dereference, compare, step and advance. Give them names that say what they do, use the same names at every call site, and keep behaviour the same.

Today each iterator routine that dereferences, compares, steps or advances casts its argument to _Iterator_base_aux* and calls HasContainer before doing anything else. GetListenerPointer, StepToNextNode and the various Advance and Dereference helpers do this. Comparisons such as BrowserIteratorsEqual also call AreIteratorBasesEqual. If a check fails, _invalid_parameter_noinfo runs. When an iterator is built over a list, AdoptIterator is called with the iterator and a _Container_base_aux* for _Plist, which links the iterator to that container. The behaviour is right and only the names are poor. Read next to each other, HasContainer could pass for a query on a container, and AdoptIterator suggests the container takes the iterator, when it is the iterator that takes on the container.

I'll rename them outright to IteratorHasContainer and AdoptContainer instead of adding aliases. Keeping both names would leave two spellings for one check. Module1 is a partial class spread over many files, so every caller has to move together, both the bare calls and the ones qualified as Module1.*. The definitions themselves also have to be renamed, and I still need to check where they live. Nothing about the logic changes. A test should show that the build succeeds and that detached or mismatched iterators still reach _invalid_parameter_noinfo.